When the status component is disposed, its tray icon can linger or reappear: only the icon image is cleared, while blink timers keep running and the notify icon and its context menu stay alive. Disposal should remove the tray icon for good and release its resources.

Today Dispose in the status class only sets _notifyicon.Icon to null and then calls StopWatchingStatus. Clearing the icon does not hide the NotifyIcon or release it, and the comment admits as much. There is also blinking driven by _timerBlink and _timerBlinkRepeat. If either timer fires after disposal, a tick probably writes an icon back, so the tray entry comes back or becomes a ghost until the mouse passes over it. The context menu in _contextmenu is never disposed either.

Order matters, so I first clear _bBlinkingActive and stop and dispose both timers. Nothing can restore the icon after that. Then I null the icon, set Visible to false, detach the ContextMenu, dispose the NotifyIcon, and dispose and null _contextmenu behind a null check, because it may never have been created. Only hiding the icon, without stopping the timers, would leave the restore race in place. StopWatchingStatus stays where it is. A test should dispose the component while blinking is active, wait past a blink interval, and confirm the icon is not visible and no exception occurs.